In the lobby's present room, a room admin can't remove another player from a chair: clicking a seat held by someone else does nothing, since only the occupant may stand up. Admins need to free chairs, for example when a player is idle or blocking a seat. Clicking the leave-seat button on another player's chair should stand that player up, and the server should record that they are no longer seated.

Today HandlePresentSeatSate in PresentItem calls PresentUp on a seated chair only when present.UserId equals the local user's Id. PresentUp then builds a Present whose UserId is always the local user. So even if I widen the click condition to `userIsAdminInThisRoom`, the request would stand the admin up rather than the chair's occupant. Both spots need changing. The guard becomes "owner or admin", and the outgoing Present uses present.UserId, the chair's occupant. For the owner's own chair that is the same Id, so self-standing behaves as before. I'm reusing the existing leave-seat path rather than adding a separate kick message because the seat-up request already carries a user id. The server side probably needs a look to confirm it accepts a seat-up for another member from the room's admin. The doc comment on the method also has to say that admins can now stand others up.

The lobby test should pin this end to end. I'll inject a second user into the player's own room (so the player is owner/admin), sitting in chair 1. Then I wait until Seat(1) shows that user with its leave-seat button active, and invoke it. After that I check that Seat(1).present clears and that the server's room.Seated contains only the player. The existing voice-room steps around it stay, so this also shows that kicking someone doesn't disturb the admin's own seat or voice connection.